Directe leveringen and magazijnontvangsten cannot be exported from the main screen yet. They do not behave like the other file types: the main screen does not build the right tabs for them, create their dataset or match their fields. Users need to pick either type, map their spreadsheet columns to kop, regel and regeldetail (specificatie) fields, including the extra-regel tabs, and get correctly nested King XML. A spreadsheet row without kop data should attach its regel and detail to the previous delivery or receipt, as it does for the other multi-level types.

Today the main form decides everything per bestandstype in three places. The shared tabDefinities dictionary lists the tabs for each type. Each entry is either "TabName=XMLELEMENT" or "extratab>ParentTab" for an extra-regel tab. NieuweDataset creates the typed dataset and keeps it in a public field such as dsKING_BESTELADVIEZEN. MatchVelden calls the type-specific routine that moves the mapped sheet values into that dataset. DirecteLeveringen and Magazijnontvangsten appear in none of these, so choosing them probably gives no tabs, no dataset and no matching.

The cause is wiring, not missing logic. The KingDirecteLeveringen and KingMagazijnontvangsten classes already fill their rows through MainForm.dsKING_DIRECTELEVERINGEN and, probably, a matching magazijnontvangsten field. So the form must declare public fields of types KING_DIRECTELEVERINGEN and KING_MAGAZIJNONTVANGSTEN. I will add one case per type in each of the three places and keep the alphabetical order used there. A separate code path for these two types would duplicate what the generic tab and export flow already does.

The tab definitions need care because both types have three levels. DirecteLeveringen gets DRL_Kop, DRL_Regel and DRL_Regeldetail, mapped to DIRECTELEVERINGKOP, DIRECTELEVERINGREGEL and DIRECTELEVERINGREGELDETAIL. It also gets two extra tabs: drl_leveringsregelextra under DRL_Regel and drl_leveringsregeldetailextra under DRL_Regeldetail. Magazijnontvangsten gets MGZ_kop, MGZ_regel and MGZ_spec, mapped to MAGAZIJNONTVANGSTKOP, MAGAZIJNONTVANGSTREGEL and MAGAZIJNONTVANGSTREGELDETAIL. Its extras are mgz_ontvangstregelextra and mgz_ontvangstspecificatieregelextra. The tab names and their casing must match what the King classes and the extra-tab handling look up, so I still need to check them. The same goes for the routine names, matchDIRECTELEVERINGFields and matchMAGAZIJNONTVANGSTENFields, which I need to confirm exist with exactly those names.

Once the types are reachable, a bug in KingDirecteLeveringen surfaces. When the first non-empty regel of a delivery is added, the code creates the DIRECTELEVERINGREGELS group row and links it to the delivery. It then sets kopLeeg to False where it should set regelsLeeg. With regelsLeeg still true, the next regel under the same kop creates another group row. The group flag must be the one that flips. The magazijnontvangsten class is built the same way and probably deserves the same look.

Several edge cases matter. A row with regel and detail data but an empty kop must not start a new delivery; its regel goes under the previous kop, and a detail-only row goes under the previous regel. A row with kop data but no regel must not get an empty regels group. An extra-regel tab adds a sibling regel that has no details of its own, so that regel must not get a details element. Numeric values such as 2.5 must come out as "2.5" in the XML.

Tests should drive the main screen the way a user does: choose the type, map columns, export, and inspect the XML. They should pin down nesting under DIRECTELEVERINGEN/DIRECTELEVERING, kop values, both article numbers when an extra tab is used, and a serial number under the right regel. They should check that the extra regel has no DIRECTELEVERINGREGELDETAILS, and the carry-over rules for rows without kop or regel. Magazijnontvangsten needs the same coverage. Begin only rebuilds tabs when the bestandstype changes, so the tests should first switch to another type to clear extra tabs left by a previous test.